When the app runs under a locale whose decimal separator is a comma, scenes saved with dots do not load correctly. Icon and composition sizes and comment times fail to parse or come out wrong. Scene files should read and write the same way under every locale, so that saving and reloading on a comma-locale device keeps every number intact.

In AnimatedIcon, the XML loader reads the icon width and height, the composition width and height, and each Comment's time attribute with a bare float.Parse. That call uses the current culture. Under a comma locale, a value like "3.5" probably throws a FormatException or is misread, depending on the grouping rules. The files are written with dots, so the fix is to parse these values with CultureInfo.InvariantCulture.

I could switch the thread culture at startup instead. That would also change how the UI displays numbers, and the scene time field is expected to show "3,5" under a comma locale. So I fix each call that touches the file format. KeyFrame's writer needs the same treatment: KeyTime, Position, Rotation and Scale should be written with ToString(CultureInfo.InvariantCulture), or a comma-locale save would produce files that don't round-trip. Other parsers in the project probably deserve a look too. The test should load a dot-saved scene under a comma culture, save it there, reload it, and assert that the keyframe times are unchanged and no exceptions were raised.